When a user taps the level sprite in the user-info popup opened from the friends panel, a tooltip appears. If the lobby is then shown again, for example by going to the shop and pressing the home button, the popup closes while the tooltip is still visible. When the popup is opened again, the old tooltip still shows. The popup should open clean, with no tooltip left over from a previous opening.

Today the tooltip's visibility is probably held on its label's alpha, `UserInfoTooltip.m_Label.color.a`. Tapping `LevelSprite` sets it to 1. Closing the popup indirectly, when the lobby is shown again after the shop and home buttons, seems to deactivate `UserInfoDisply` without hiding the tooltip, so the alpha stays at 1 and reappears on the next opening. I still need to look at how the lobby closes the popup and where the tooltip's fade is driven. The fix is probably to reset the tooltip when the popup is hidden or shown, rather than only on the tooltip's own timer or tap handling. A fade coroutine would stop when the object goes inactive and leave the label mid-fade, so resetting on close or open is more robust than relying on it finishing.

A test in `FriendsTests` should pin this down. It opens the friends panel, opens a friend's info, taps the level sprite and checks alpha 1. It then goes to the shop and back home, waits until the popup is inactive, and reopens the friends list until "NickNameLabel: Hangman" appears. Finally it opens the same row again and asserts alpha 0. The test exercises the indirect close path specifically, since that is the path that leaves the tooltip behind.